The metadata code has picked up small readability defects that make it harder to maintain. Some validation messages interpolate literal constants, such as {1} in "entre {1} et …" and "au moins {1}", instead of writing the number plainly. A remark on IsForScaleType talks about "type de tableau tournant" when the method concerns scale types. The wanted outcome is that messages read naturally and the documentation matches what the method actually does, with no change in behaviour.

Two validation messages in the property metadata interpolate a bare literal. One is the bounds message in VerifyFixedSizeIsBetween1And, and the other is the minimum-size assertion that checks MinSize >= 1. The output is identical to plain text, but the interpolation hole suggests a variable where there is none, and it invites someone to "fix" it by substituting the wrong value. I write 1 directly. The real interpolations, {expected}, {this.PropertyInfo}, {propertyInfo} and {this.MaxSize}, stay as they are, so the message texts come out byte-for-byte the same. The remark on IsForScaleType says all properties are used "quel que soit le type de tableau tournant". The parameter is a ScaleType, so I reword it to "type d'échelle" to match the summary and the param doc.

I could leave the literal holes alone, since they are harmless, but I want the cleanup to be consistent. The same pattern appears elsewhere, for example the {0} bound in the BCD max-length setter, and it gets the same treatment. In the same spirit I also drop leftover "csv" naming and temporaries that are returned right away in the entity metadata code. No logic, bound or comparison changes. The only thing a test could pin down is that the assertion and exception messages still read "comprise entre 1 et N" and "au moins 1", which existing message checks, if there are any, should keep passing unchanged.